The Bullet class repeats the same block at several places where a bullet gets destroyed. The block stops the oil-ignition coroutine, if one is running, and clears the stored handle. The four copies are identical, so anyone changing how that loop is shut down has to find and edit each one, and missing one would leave a loop running on a pooled or destroyed bullet. I want this cleanup done in one place, and every destroy path should behave exactly as it does today.

Right now DestroyMe and three early-return branches further down each do the same thing by hand before calling base.DestroyMe(). They check floorCheckCoroutine for null, call StopCoroutine on it, and set it back to null. The comment in DestroyMe explains why: the oil-ignition loop never ends on its own, so it has to be stopped before the bullet is pooled or destroyed. Three of those paths also set the sprite to "Clear" first. The duplication isn't a bug today, but it's fragile. Any future path that destroys a bullet has to remember to copy the block, and any change to the shutdown logic has to be made four times.

I'll add a small private helper next to the floorCheckCoroutine field and call it at each of the four sites. The body stays exactly the same, null check included. Destroying a bullet that never started one can happen on any of these paths, so the null guard matters. Clearing the field also matters because bullets get pooled and reused. I'm not folding the call into an override of the base DestroyMe. Those early branches call base.DestroyMe() directly, presumably to skip the rest of this class's DestroyMe, and changing which code runs there is beyond what I want to touch. The sprite clearing also stays where it is, since it isn't part of stopping the loop.

The behaviour should be unchanged, so the order still matters: stop the loop first, then call base.DestroyMe(). A test should destroy a bullet through each path while the oil loop is running, and check that the loop stops and the handle is null afterwards. It should also cover a bullet that never started the loop and confirm it destroys without errors.